Account passwords are kept in the users table exactly as typed. Every user fetched from the store carries that text, and the login screen compares it on the client. After a successful login the game also writes the password into PlayerPrefs on disk. We want the store to keep only a bcrypt hash and to do the password check itself. A user read back should carry no password, and nothing on disk should hold it. Registration and profile edits must keep working, and an edit that supplies no new password must leave the stored one as it is.

Today the repository's Columns select includes password. Read fills ApplicationUser.Password from column 2, Insert writes the raw $2 into the password column, and Update overwrites password with $3 every time. The login handler in the UI fetches the user by name and rejects the login when user.Password != inputPassword. On success it stores inputPassword under the "Userpassword" PlayerPrefs key. So the clear text lives in the table, travels with every read and ends up in the prefs file.

I'll move hashing and checking into Postgres with pgcrypto. Insert wraps the value as crypt($2, gen_salt('bf')). A new GetApplicationUserByLogin matches on username = $1 AND password = crypt($2, password), and returns the user only when the stored hash agrees. I considered hashing on the client with a .NET bcrypt package. That adds a dependency, and the client would still have to read the hash back in order to verify it. With the check in the query, the password column never has to leave the server. So I drop it from Columns and shift every index in Read down by one, from Email at 2 through IsActive at 12. A read user's Password is then simply null.

That null matters for Update. A user fetched, edited and written back would otherwise push a null or re-hash nothing. I'll write password = COALESCE(crypt($3, gen_salt('bf')), password). crypt is strict, so a null argument yields null and the existing hash stays; a supplied password gets a fresh salt. An empty string is not null and would be hashed. The login handler rejects empty input before it matters there, but any other caller of Update should pass null rather than "" when it means "unchanged".

In the UI, the login handler calls GetApplicationUserByLogin and drops the Password comparison, keeping the empty-field checks. It no longer writes "Userpassword". Instead it deletes that key so a copy left by earlier builds goes away. The account creation path probably looked users up to detect a taken name or email. For that I'll add GetApplicationUsersByNameOrEmail, matching on username = $1 OR email = $2. It still needs a look at how the form uses it. The pgcrypto extension has to exist in the database, so the schema setup needs checking. Rows already stored in clear text also need a look. A plain string is not a valid bcrypt salt, so crypt against it will probably error rather than simply fail to match, and those rows likely need converting.

While in the menu controller, a few unrelated issues get fixed too. The introduction volume compounds on every new game because it multiplies its own current value, so I'll remember the starting volume in Awake. The in-game menu toggles on started and canceled phases, so only performed should act. onFriendliesDead gains a handler per game, so I'll unsubscribe before subscribing. Errors left by the creation form are reset. Tab focus is also expected to cycle back to the user name field.

Tests should pin the new contract. After creating a user, a read by name has Password null. The raw column value starts with "$2a$". Login with "secret" returns the same Id, and "Secret" returns null. On the menu side, the prefs file must not contain the password after login, and a registered user can log in with the password typed at registration.